The credential test only checks that a correct user/password can read through an auto-transaction map and that a wrong password fails. It never covers a session used under correct credentials being released back to the pool after its map is disposed, so a leak there goes unnoticed.

Today the test puts a value through an auto-transaction map, reads it back with alice/secret, then opens a pessimistic transaction map with alice/guess and expects a TransactionException from Begin/Put/Commit. Nothing in between exercises an explicit transaction under the right credentials, and nothing checks what happens to its session when the map is disposed. I want that path covered. Putting it right before the wrong-credential attempt means that attempt runs after the disposed session has probably gone back to the pool.

I'll open a GetGridMapPessimisticTx map with alice/secret inside a using block, then Begin, Put "k" "v", and Commit, so disposal runs at the end of the block. Writing "v" again leaves the stored value the same. The wrong-credential check that follows must still raise a TransactionException. If it does not, a pooled session that was authenticated with the right password is probably being handed out again without the new credentials being checked.